In BoosterMessageDialog's landscape branch, the call that works out where to place the dialog wraps the root's manual height and width in explicit float casts. These look like noise. The call should read plainly, and the dialog must land exactly where it does now in LandscapeLeft and LandscapeRight.

In landscape, the dialog asks UIChildAnchor.CalculateLocalPos for a bottom-anchored local position. It passes mRoot.manualHeight and mRoot.manualWidth in swapped order, which the comment says matches the rotated screen. It then sets the transform to x -360 and the returned y plus 76. Each of the two size arguments carries a (float) cast. I think the casts add nothing, because the method probably already accepts these values directly or through an implicit widening. So I only want to drop the casts and leave the argument order, the side and the orientation unchanged.

The risk is overload resolution. If CalculateLocalPos has both int and float forms, dropping the casts could pick a different one. I still need to check its signature and the type of manualHeight before relying on this. A test should open the dialog in each landscape orientation and pin the resulting localPosition, so any change in the computed y shows up.